The two `ExtractHl7Component` overloads in the HL7 parser both call their input `fields`, even though one receives a single `^`-separated field and the other a whole `|`-separated segment. This is misleading to readers. The parameter names should say what each overload actually receives. Behaviour must not change.

The one-argument overload of `ExtractHl7Component` splits its input on '^' and returns the trimmed first component. So its input is a single HL7 field, yet the parameter is named `fields`. The overload that also takes `fieldIndex` splits its input on '|' and checks the index against the resulting array. Its input is a whole segment, and it also calls that parameter `fields`. Its local `splitFields` is already a clear name. The shared, plural name hides the fact that the two overloads work at different levels of the HL7 hierarchy. Callers could easily pass a segment where a field is expected.

I'm renaming the parameters to `field` and `segment`. The rest of each method stays as it is. This is a pure rename of parameters on private methods. Callers probably pass arguments positionally, but any named-argument uses of `fields` would need a look. Existing parser tests should pass unchanged.